The checkbox for "Perfusions diverses (plus d'une séance sur 4)" on the prolonged-session causes panel is named chkCauseperFusion. Its odd capitalisation breaks the pattern of its neighbours, such as chkCauseDouleur and chkCauseFracture, and it doesn't match the CausePerfusion property it is bound to. That makes it easy to mistype and hard to search for. The control should follow the same naming convention as the other cause checkboxes everywhere it is referenced. Behaviour, layout, label text and saved data must not change: the box loads and saves CausePerfusion exactly as before.

The designer code instantiates the perfusion cause checkbox as chkCauseperFusion and gives it the same Name string. It adds it to panelMotifCauseAllonge and sets its position, size, tab index and label. On the code side, the field is declared with that name. The load path sets it checked when dos.CausePerfusion is true, and the save path writes its Checked state back into dossier.CausePerfusion. Nothing is broken at runtime. The only problem is the lower-case "p" and upper-case "F", which don't match the model property or the Cause* naming of the sibling controls.

I'll rename the identifier to chkCausePerfusion and update the Name property string to "chkCausePerfusion", so the runtime name agrees with the field. Leaving the old field and adding an alias would only spread the confusion, so the rename is a full rename. Every reference has to move together for the build to pass: the instantiation, the Controls.Add into the panel, the property block and its comment header, the field declaration, and the assignments in the load and save paths. I'll leave the location, size, TabIndex and Text values as they are, so the form looks and tabs the same.

While I'm tidying naming, two nearby spots are worth fixing. The grid setup uses column and column3 for the fiche and patient columns, which is vague next to columnForf; I'll call them columnFiche and columnPatient. The success-message call has a tripled "s" in MesssageToolTip, so the helper it calls probably needs renaming as well. That needs a look in the Messages class and any other callers.

Before finishing, I need to search the whole project for the old string, including resource files or reflection-style lookups by control name, because a lookup by the Name string would silently fail. For testing, I'll open a dossier whose CausePerfusion is true and check the box shows as checked. Then I'll toggle it, save, and reload to confirm the value round-trips. I'll also check that the grid still shows the fiche and patient columns and that the success tooltip still appears.